The doc comments in GrowupPartnerConfirmDialog are written in Japanese. Maintainers who don't read Japanese can't tell what the class, Init, or OnBackKeyPress is meant to do. These comments should be in clear English so the dialog's purpose and behaviour are understandable without translation.

This work only touches comments. Three summaries are in Japanese. The one on the class says the dialog confirms whether to grow the chosen partner, with yes, cancel and back-to-list options. The one on Init(bool a_isReplayStamp) says it clears the chosen partner but keeps Data and AccessoryType. The one on OnBackKeyPress says the back key returns to the list. I will rewrite each in English and keep the meaning. I will not add claims about behaviour the code might not have.

For Init, the original text doesn't mention the a_isReplayStamp parameter. Since the method takes it, I'll say it sets the replay stamp flag; I should check the method body to confirm that's what happens. For the back key, I'll say it acts like the back button, which I should also check against the method body. No logic changes, so there is nothing to test beyond the project still compiling. Other files are probably getting the same translation.